A spawner's Delay is meant to hold back only the first spawn. Today, once the delay has passed, the spawner keeps spawning every frame its conditions are met, so SecondsPerSpawn is ignored. After the first spawn, spawns should be spaced by SecondsPerSpawn.

Right now, when AreSpawnerConditionsMet() is true, shouldSpawn is the OR of two checks. One is delayOutDone, which compares PauseAdjustedSecondsSince(delayStartTime) against Delay. The other compares the time since timeLastSpawn against SecondsPerSpawn. delayStartTime never moves forward after a spawn, so once Delay has elapsed delayOutDone stays true. Every later frame then spawns, and SecondsPerSpawn has no effect. The comment above the check even describes this as "either is enough", which is the bug.

I'm gating delayOutDone on mNumberSpawned == 0, so the delay only counts before anything has spawned, and I'm rewriting the comment to match. I could reset delayStartTime after each spawn instead. But that would turn Delay into a second per-spawn interval, which isn't what the setting means. One thing to check is where mNumberSpawned is reset. If it is reset when the spawner restarts, the delay should apply again at that point. I also need to look at how timeLastSpawn is first set. If it starts far enough back, the SecondsPerSpawn branch could fire before Delay has passed.

A test should pin down three things: the first spawn waits for Delay, later spawns come SecondsPerSpawn apart, and there is no spawn on every frame after the delay.